The protected grid that page subclasses use to hold their slots is called Layout. That name is unclear and probably collides with an inherited Layout member, so subclass code reads ambiguously. It should have a name that says what it is, with unchanged behaviour.

PageBase builds a Grid with zero row and column spacing and makes it the page's Content. It exposes the grid as a protected property named Layout. AddSlot sets each slot's row and row span and adds it to that grid. HeaderBodyFooterPage adds three row definitions to it: Auto, Star, Auto. The name Layout says nothing about the grid's role. It probably also hides an inherited Layout member from the page base class, which can cause a hiding warning and makes calls like Layout.Children easy to misread. I am renaming it to SlotGrid because it is the grid the slots go into.

This is a pure rename. The grid's construction, its spacing and its use as Content stay the same. I update the constructor assignment, the Content line and AddSlot in PageBase. I also update the three RowDefinitions calls in HeaderBodyFooterPage. Other subclasses that touch Layout still need a look, because they will no longer compile. A test should confirm that the header, body and footer slots land in rows 0, 1 and 2 of the page's content grid.